The dispatch IDs for the PrintSystemObjectPropertyChangedEventArgs wrapper have no named form. Anyone dispatching to it by ID, or reading such code, has to count its members by hand. The task is to give each member of this wrapper a named DispId, numbered in the order its members stand, so that dispatch code is readable and consistent with the other printing wrappers.

The PrintSystemObjectPropertyChangedEventArgs wrapper ends after its methods region, and nothing names its dispatch IDs. Any caller working by ID must rely on bare integers tied to member order. That breaks quietly when members shift. Sibling wrappers such as PrintProperty, PrintBooleanProperty and PrintByteArrayProperty are getting the same kind of internal enum. This type should match them, with the Dsp_ prefix and the En…DispId name pattern.

I am using a plain internal enum with implicit numbering starting at zero rather than explicit values. The comment states the rule: numbering follows the order in which the members stand. The ordering is therefore the contract. PropertyName comes first, then Dispose, ToString, Equals, EqualsEx, GetHashCode, the As casts for EventArgs and IDisposable, and the common GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject tail. Keeping it internal avoids widening the public surface. Whatever dispatcher consumes these IDs probably still needs a look to confirm it uses the same ordering. A test should pin each enum value to the member that actually answers at that dispatch index.